Pressing Escape while the main menu's Quit confirmation is open only hides the box. The menu is not put back the way the No button leaves it, so using it afterwards, such as opening Workshop, can misbehave. Escape should answer the box exactly as No does. Separately, declining the tutorial prompt after picking Single Player should still leave the game set to single-player mode.

Right now GameSettings.TryCloseConfirmBox finds an active ConfirmBox and calls SetActive(false) on it. That skips start.OnNonConfirm, which the No button runs. OnNonConfirm probably restores the menu's layout and interactivity, so after Escape the menu is likely left mid-transition. I could copy that restore logic into the Escape path, but then two code paths would need to stay in sync. It is simpler to invoke box.DeclineButton.onClick, which runs exactly what No runs. For that to work, the host has to build the quit box with a ConfirmBox component and wire its InfoText, AcceptButton and DeclineButton. Otherwise FindObjectsOfType never finds the box, and Escape does nothing.

On the Single Player branch of MainMenuButtonPanel, the code returns early to show the tutorial prompt. OnPlaySinglePlayer only runs after that check, so on this path the game type is probably never set. I'll call it before the check.

The tests should pin down four things. After Quit and then Escape, no ConfirmBox is listed on screen. The five menu entries sit back at y = 100 - 50*i. Clicking Workshop then loads workshop_main_menu. Declining the tutorial leaves GameType at SINGLE_PLAYER.